The voided-collections report is incomplete. A voided receipt puts its charges back to pending, and from then on its full-payment lines no longer show in the report, so the voided total is smaller than what was actually voided. Every line of every voided receipt, full payments and payments on account alike, should appear.

Right now DesgloseDeCobrosAnulados builds its rows from two sources. One is pagos_view rows with Estado = 2 and a non-null Recibo, dated by FechaSaldada. The other is abonos with Estado = 2, joined back to pagos_view. The trouble is that anularRecibo returns the voided charges to pending, so those charges probably never stay at Estado 2 with their receipt attached. Their amounts then drop out, and only abono lines are likely to survive. I could try to keep that union and patch the state handling, but putting the charges back to pending is the correct behaviour. So the report should be driven by the receipts themselves.

My plan is to take the lines from recibos whose Estado is estados.Inhabilitado, passed as a parameter. I will use Fecha for the date filter and alias TipoDeCobro as TipoDeCuota, so conceptoSQL and the join to prestamos keep working. I still need to confirm that recibos stores PrestamoID, Recibo, Fecha, TipoDeCobro and Monto per line. The test should void two receipts, R5 first and then R4, and pin the report's grand total at the combined 300 instead of only R4's 120.